Order board ticket refreshes only go out when the caller asks for a blocking request. Non-blocking refreshes are refused even after the timeout has passed, so the board goes stale. Separately, the check for whether the slot list changed can crash when the context has no slots yet.

In the refresh path, once `currentTime - _lastRequest` exceeds `_timeout`, the code returns false straight away whenever `blocking` is false. That early return stops any non-blocking `OrderBoardUpdateTicketsMessage` from ever being sent. Yet the very next lines pass `blocking` into both the message and `OrderBoardApiRequestObserver`, and then branch again on `if (blocking)`. So the request path is clearly meant to handle both modes. I drop the early return so both modes reach `PerformRequest`, and I leave the existing blocking branch in place.

The slot-change check reads `GameContextModel<OrderSlotListMessage, OrderSlotList>.Instance.Slots.Length`. `Slots` is probably null before the first slot-list message arrives, and then this throws. I treat null as "changed" by returning true, so a refresh follows. That matches how a count mismatch is already handled. A test should show that a non-blocking call after the timeout sends a request, and that null `Slots` returns true without throwing.